Exporting the inventory to CSV or JSON is fragile. The share sheet only gets the right file if the app's export paths happen to match a name rebuilt in the cache directory. Export should save or share the file through each platform's own file handling, including desktop.

Today the page's OnOkExportClicked writes inventoryCsv() or inventoryJson() to App.csvExportFilePath or App.jsonExportFilePath. For sharing, it then rebuilds a path from FileSystem.CacheDirectory plus "Inventory.csv" or "Inventory.json" and passes that to Share.RequestAsync. A comment admits the two paths must coincide or the wrong file is shared. If exportFormatChoice is neither constant, fileName stays null and Path.Combine would fail. On a desktop head, the cache directory and share sheet may not even make sense.

The platform file service is the right owner. Its ExportFile(filename, contents) saves the export and sends InventoryExportedMessage when done, so I'm removing the page-level handler instead of patching the path matching. Whatever XAML or code wired up OnOkExportClicked still needs a look so it calls the new route instead of a missing method, probably still choosing the file name from the format. A test should check that each format produces a file with the expected name and contents and that the completion message arrives once.